Secret-merge conflicts are recorded inconsistently. The credential merge marks a conflict as being on the remote side even though the server's value is kept and the local value is thrown away. Each merge also names the conflict's final flag differently. All secret merges should record conflicts the same way, so the UI can describe which value was lost.

In CredentialSecretMerge, a conflicted field adds a HostFieldConflict with MergeSide.Remote, named LocalDescription and RemoteDescription arguments, and TakenLocal: false. The first description is the kept value (or "(kept the server's value)" when redacted), and the second is result.Discarded. Remote wins, so the discarded value is local's. Calling the side Remote contradicts the group, object-store, connection-log and activity-log merges, which all pass MergeSide.Local for the same situation. The trailing flag also goes by four different names across the five merges: AreCoalescible, AutoResolved, AffectsConnection, TakenLocal. Those names cannot all match one constructor.

I am settling on a single shape: MergeSide.Local, the kept and discarded descriptions passed by position, and DiscardedWasRemoval: false, because a scalar conflict discards a value rather than a removal. I keep the construction inline, as ObjectStoreSecretMerge does. The redaction text and the "(none)" fallback for null stay as they are. A test should check that a conflicting credential field keeps the server's value and records side Local. For a redacted field it should show only the placeholders, and for an unredacted null it should show "(none)".